The analysis page is written against an early preview of Blazor and no longer builds on the current ASP.NET Core hosting, which the project is moving to (a minimal WebApplication host with server-side Blazor, a Router-based App component and a layout). The page's using directives, its injected navigation helper, its two-way binding helpers and its event argument types all point at namespaces and types that current releases do not provide. The page should compile and behave exactly as before: same inputs, same bindings, same buttons and dropdowns. Only the framework surface it uses should change.

The page builds its markup by hand in BuildRenderTree. It has three text inputs/textareas for the two Sina URLs and the user's bets, an analyze button, a pair of selects for the minimum and maximum miss count, an export button and an export textarea. Every bound field uses the same pattern. It sets "value" from BindMethods.GetValue(field) and sets "onchange" through EventCallback.Factory.CreateBinder. Click handlers are created with EventCallback.Factory.Create<UIMouseEventArgs>. The minimum-misses select uses a hand-written callback typed as UIChangeEventArgs, because choosing a new minimum also has to clear the maximum. Navigation comes from an injected IUriHelper. The file imports Microsoft.AspNetCore.Components.Layouts and Microsoft.AspNetCore.Components.RenderTree.

All of those are preview-era names. The rest of the project is being moved onto the current hosting model: a Program using WebApplication, AddServerSideBlazor and MapBlazorHub, an App component built on Router and RouteView, and a MainLayout deriving from LayoutComponentBase. App and MainLayout already import Microsoft.AspNetCore.Components.Rendering for RenderTreeBuilder. Against the current framework this page simply doesn't compile. RenderTreeBuilder moved to the Rendering namespace. IUriHelper became NavigationManager. BindMethods.GetValue became BindConverter.FormatValue. UIMouseEventArgs became MouseEventArgs in Microsoft.AspNetCore.Components.Web, and UIChangeEventArgs became ChangeEventArgs in Microsoft.AspNetCore.Components.

I'm doing the smallest mechanical port. I swap the two imports for Web and Rendering and change the injected type to NavigationManager. I'm keeping the property name UriHelper so that every call site in the page body stays untouched. That leaves a slightly odd name, but it keeps the change focused. Any method calls on it still need a check, since NavigationManager's members differ from IUriHelper's. Then I replace each GetValue with FormatValue and each UI*EventArgs with its new name. I could convert the page to a .razor file, since the markup would be much shorter, but that would rewrite the whole UI in one go and risk changing sequence numbers or behaviour. Staying with the existing BuildRenderTree style matches App and MainLayout, which are written the same way.

There are edge cases to watch. FormatValue on a string returns the string itself, null included, so an empty field renders as before. The minimum select sets "value" directly to exportNumMissesMin without a formatter, and I'm leaving that alone. Its lambda just needs the parameter type changed to ChangeEventArgs. Reading e.Value should still work, though the handler body needs a look to confirm it treats Value as an object the same way. CreateBinder keeps the same signature, so the onchange attributes don't change. DoAnalyze and ExportData are passed as method groups to Create<MouseEventArgs>. Their signatures must accept MouseEventArgs, or take no argument, so those methods probably need their parameter types updated too.

Beyond this file, any other page or component still using IUriHelper, BindMethods, UI*EventArgs or the Layouts/RenderTree namespaces needs the same treatment. The project file has to target a framework that supplies these types. The host page referenced by MapFallbackToPage("/_Host") has to exist. The page's route and layout attributes should still resolve against the new App and MainLayout.

For testing, a bUnit-style render of the page should check a few things. Typing into each input updates its backing field. Changing the minimum select clears exportNumMissesMax and limits the maximum options. Clicking the analyze and export buttons calls their handlers. The analyze button's disabled attribute should follow disableAnalyzeButton. A build against the current SDK should come up with no missing-type errors.